The Presenting Vowels activity centres its vowel banner, its video and the chosen letter using the size of the root view. Positions in the activity are laid out in the fixed screen coordinate space, so whenever the view's size differs from that space, these elements land off-centre. The banner's start and its slide-down target, the video and the chosen letter's move to the middle should all be centred on the activity's screen dimensions, so the layout stays the same whatever size the view is.

Four places in this activity compute a centred position from `Root.ViewWidth` and `Root.ViewHeight`. They are the banner's start position one banner height above the top, its `MoveTo` target at y = 0, the video's location after it is resized, and the chosen letter's `MoveTo` once it is detached with `ChangeParentTo(null)`. The comment there says that from that point `MoveTo` targets are in screen coordinates. The mix is the problem. Every target is a position in the activity's screen space, but the centre comes from the view's size. The two probably agree only when the view happens to match the design size, and otherwise the elements end up shifted.

I am switching each of these to `Constants.ScreenWidth` and `Constants.ScreenHeight`, so the centre uses the same frame the positions are expressed in. Scaling by the view's size would be the wrong fix here, because the rest of the activity already places things in fixed screen units. The `Width/2` and `Height/2` terms stay as they are, so the centring arithmetic itself does not change, and neither does the vertical offset of the banner.

The start position and the slide target must use the same horizontal centre, or the banner drifts sideways while it slides, so I change both together. The letter's target only makes sense once it has no parent, which already holds. I should still search the activity, and probably nearby ones, for other uses of the root view size that mean screen coordinates. A test should set a view size different from the screen constants and check two things: the banner starts at, and slides to, the screen-centred x, and the video and chosen letter end at the screen centre minus half their size.